On Mono, right-clicking a row header in the summary table (the second grid) does nothing. The main grid already opens its row menu there (复制, 剪切, 插入行, 隐藏行, 修改行高, 删行), but the summary grid gets no menu. That leaves users with no way to change a row's height or delete a row from the row header of the summary sheet. The summary table's row headers should open the same menu and behave the same way as the main grid's, including on Mono.

Mono's DataGridView raises MouseDown but no CellMouseDown when a row header is clicked. To cover that, dataGridView1_MouseDown hit-tests the click and, if it lands on a RowHeader under Mono, calls dataGridView_CellMouseDown with a column index of -1. Only dataGridView1 subscribes to it, though, and it calls dataGridView1.HitTest directly. dataGridView2 is already wired to the shared dataGridView_CellMouseDown, so the menu logic itself probably works for both grids. The only gap is this Mono fallback.

I don't want to copy the handler for the second grid. I'll make it generic instead: rename it to dataGridView_MouseDown, hit-test on ((DataGridView)sender), and subscribe both grids. This follows the pattern the other shared handlers already use (CellMouseDown, CellDoubleClick, RowHeightChanged). The forwarded event already passes sender, so the CellMouseDown path sees the right grid.

In the test, the rowMenu helper should take the grid as a parameter. It should also clear menu.Items before raising the click. Otherwise leftover items from an earlier open could make the menu-text assertion pass even if the new handler never fires. After the existing main-grid checks, the test adds two more bars, opens 汇总 → 汇总料表, grabs dataGridView2, and uses the row-header menu there. 修改行高 with 60 should set the row height to 60 and Number8 to "60;毫米". 删行 on row 0 should move the next row up, so Number10 reads "C25". These assertions depend on how the summary table orders and merges bars, so I'll check the expected values against the summary logic rather than assume them.